When I drag a 3D text label, the red leader line does not start at the point the label belongs to: it starts at the label's reference position. The check that flips the label's reading direction measures from that same wrong point, so labels can flip on the wrong side. Manually relocated labels should also be saved with their original anchor. The leader line, the flip and the saved record should all agree on one origin.

While a label is being dragged, this handler takes its LeaderLine out of MainViewPort and SortViewPort, sets Point1 from SelectedText.PositionRef and Point2 at pointAtPlane, and builds the directn vector from PositionRef to pointAtPlane. The flip logic further down uses directn. MainViewPort_MouseMove in another file does the same thing: it anchors the line at PositionRef and takes the dot product of TextDirection with a vector measured from PositionRef. So the line visibly starts from the reference point, not from the label's original position. The direction test shares that error, so the label can flip on the wrong side of its true anchor. The likely cause is that PositionRef and PositionOrg got mixed up, and PositionOrg is the point the line should come from.

I will switch Point1 and the direction vector to PositionOrg in both drag paths, so the line, the flip decision and the rendered result agree. I would rather not redefine PositionRef, because other code probably relies on what it means now and that still needs a look. The TEXT_RELO_TBL constructor calls that record a manual relocation currently pass Coords_Org as the origin. They should pass PositionOrg instead, so the saved origin matches what the user saw. I still need to confirm that the constructor parameter type accepts it.

If the drop point lands exactly on PositionOrg, the vector is zero. In the MouseMove path the dot product is then 0, not below 0, so nothing flips. In this handler the flip condition itself still needs a look. A test should check that Point1 equals PositionOrg, that dragging to the opposite side of PositionOrg flips non-DISPL_3D labels in MouseMove, and that new records store PositionOrg.